When objects are moved in the Manage Directory move dialog, the tree control cannot tell whether the objects come from the business units container. It needs to know this, and the answer has to survive postbacks, so that the dialog can treat business-unit sources correctly.

The move-target tree control in Daldalio.Adaxes.Web.UI.ManageDirectory.Controls keeps its state through ViewStateAccessor. Its data source is always a MoveObjectTreeViewDataSource made by CreateDataSource, and the property for that relies on a cast, as its comment says. Nothing on the control records where the objects being moved came from. Once a postback happens, any such information a caller passed in is gone. So the tree probably cannot change what it offers when the source is the business units container.

I'll add a bool property, AreMovingObjectsFromBusinessUnitsContainer, and back it with ViewStateAccessor.GetValue/SetValue under a key of the same name. This matches how the other stored settings are handled and keeps the value across round trips. It defaults to false, so callers that never set it behave as before. The page that opens the dialog still has to set the property, and the data source or node logic still needs checking for where it should act on the flag. A test should confirm that the property reads false when unset and that a value set before a postback is returned after it.